When the left button is held and a drag is active and armed (state 0x0D), moving back onto a page-advance key shows a hand cursor. During a drag the cursor should stay hidden on that key. A hand there wrongly suggests a click is available.

In this mouse handler, _mouseLeftState gets bit 0x02 set. The code then checks whether the state matches 0x0D: button down, drag active and armed. If it does not match, the released-button branch and the other handling run. If it does match, the else branch sets both _pageAdvance.Cursor and this.Cursor to Cursors.Hand. So while dragging, re-entering a key brings back the hand cursor, which does not fit the drag.

I'm changing only that else branch and the comment above the check. _pageAdvance.Cursor becomes Cursors.None, so the pointer is hidden over the key, and this.Cursor is set to null. I use null rather than None on the page so it clears the local override and inherits again, instead of hiding the pointer over the whole page. Bit 0x08 stays untouched, as before, and the comment should now say the cursor stays hidden. A test should hold state 0x0D, re-enter the key, and check that _pageAdvance.Cursor is None, this.Cursor is null, and 0x08 is unchanged.